The scripted host has three problems. A mistyped command crashes it. "key foo" throws out of the enum parse, and "drag NAME a b" throws when the point is missing. Each should print what the command takes and let the session carry on. The "loading:" lines also pick up the main scene's own text in the frame where that scene loads, so they are not only the title's loading strings. Finally, the state report says nothing about the best and last path trails, open portals, the blocking cross or slipstream directions. So a player, or a test, cannot see them from the output alone.

Right now `Key` asks `Input.KeyFromName` first and falls back to `Enum.Parse` on `KeyCode`. An unknown name like "foo" throws. The "key", "hold" and "let" cases call it inside the switch, so the exception escapes `Execute` and ends the session. "drag" checks only that there are at least four words. It then calls `Where` on the last two and takes `.Value`. When those two words are not numbers, `Where` falls through to finding an object called "a b". That probably comes back null, and `.Value` throws after the press has already happened.

For the keys, I want to resolve the key once, before the switch, for the three commands that need one. If it comes back `KeyCode.None`, I print "command takes a key: command escape|menu|space" and return true so the host keeps running. `Key` then uses `Enum.TryParse` and returns `None` when nothing matches, with no throw. For drag, I split the coordinate parsing out of `Where` into a static `Point` that returns null unless both parts parse as invariant floats. `Where` still tries `Point` first and then looks up an object, so tap and the other callers behave as before. Drag uses only `Point`, and it does that before pressing anything. A bad point then prints the usage line and touches nothing. I could reuse `Where` and check for null, but that would treat a named object as a drop point and would print its own not-found message. Drag needs a point, so it should ask for one. Program's `--platform` parsing has the same `Enum.Parse` problem, so I switch it to `TryParse` too and print the valid device names.

The loading bug is timing. The loop looks for any `tk2dTextMesh` each frame. In the frame the main scene comes in, the first one found belongs to that scene, and its text gets printed as a loading string. Gating the print on `Application.loadedLevelName == "TitleScene"` keeps it to the first scene's own text. A comment in place says why the check is there.

The report needs several new lines. The first is the best and last path trail counts from `game.puzzles`. Destroyed trails are filtered out with `Where(p => p)`, and the last path also shows the first trail's material alpha, so the fade is visible. The second is open portals, meaning `PortalAB` instances whose collider is enabled and which are on screen. The third is the "Cross(Clone)" sprites named by their parent, so the output says which trap blocks. The fourth is slipstreams, each with a direction reduced to up, down, left or right by comparing |x| against |z| of `transform.forward`. Each line prints only when it has something, so existing output stays quiet on levels that lack these things.

Edge cases I need to handle: a trail list that holds only nulls after destruction, which the filter covers. A cross whose parent is gone, which the parent check covers. `Facing` on an exact tie, which falls to up or down. That is acceptable because the slipstreams are probably aligned to an axis.

For tests, the start test should gather every "loading:" line and check that each one is among `MainScene.LoadingStrings`. A new test should run "key foo" and then "drag ButtonOptions a b" and expect exactly the two usage lines, with the game still on the title screen. The campaign and trap tests can read the new report lines instead of reaching into internals. That covers the last path at opacity 0.2 after a restart, "best path" shown and then hidden when toggled, the fade to 0.1 on the first hit, the portals disappearing once used up, and "cross on: GravityTrapBlocking". To do that, `Start` and `PlayLevel` need an output parameter, plus a helper that clears the writer and returns what a run of commands printed.